EventAggregator is not thread-safe. All instances share one static subscription table, but each instance has its own lock, so two aggregators do not exclude each other. The first subscriptions can race and create two tables, which loses subscribers. Publish reads the table with no lock at all, so a Subscribe or UnSubscribe running at the same moment can make it throw. Clear and UnSubscribe also check or reset the table outside any lock. Subscribing, unsubscribing, publishing and clearing should work from any thread and any instance without lost subscribers or enumeration exceptions.

Today the subscription dictionary is static, but the ReaderWriterLockSlim is an instance field. Subscribe and UnSubscribe take this lock, but it only excludes callers on the same aggregator. Callers on two different instances touch the same dictionary with nothing in between. Subscribe creates the dictionary before taking the lock, so two first subscriptions can each assign a new table, and one of them wins and drops the other's entry. UnSubscribe checks for null before locking. Publish walks subscriptions.Values with no lock, and Clear sets the field to null with no lock.

The lock has to be static because the data it guards is static. Once that holds, every read and every write of the field must happen inside it. In Subscribe I move the null check and the creation into the write-locked section, after EnterWriteLock. In UnSubscribe the null check and its "Nothing to unsubscribe" early return also go inside. That return sits in the try, so the existing finally should still release both the write lock and the upgradeable lock; I should check that the finally does exit both. Clear wraps the assignment to null in a write lock.

Publish needs the most thought. The simple fix is to hold the read lock for the whole loop, but the callbacks run user code. A handler that subscribes or unsubscribes would ask for the write lock while its own thread holds the read lock. With the default no-recursion policy that throws a LockRecursionException. A slow handler would also block every writer. So under the read lock I take a snapshot: a copy of each delegate list and of the outer collection. Then I release the lock and invoke from the copies. The null check moves inside the read lock too, and returning from there still runs the finally that releases it.

The snapshot has a side effect worth stating in a comment. A handler unsubscribed by another thread or by an earlier callback during the same Publish may still be called once. One subscribed during the publish is not called until the next one. I accept that. Also, Clear still drops every subscriber of every instance, and I keep the comment that says so.

A test should run Subscribe, UnSubscribe and Publish at the same time from several threads on separate EventAggregator instances and check that nothing throws. It should start from a cleared state, let many threads subscribe for the first time at once, and check that every subscriber then receives a publish. It should also check that a handler which subscribes or unsubscribes inside its own callback does not throw or hang.